Three problems with the page reader helper. First, if the barcode plug-ins start switched off, the helper turns them on but still reports the load as failed, so the reader never answers the connect request. Second, after a passport is read, the next document still carries the passport's chip data. Third, when a document is already on the glass at start-up, the connect reply and the document's messages can be written at the same time and the reply is sometimes lost. Each of these breaks a normal session: start, connect, read documents one after another.

The plug-in loader ends with `return enabled` once EnablePlugin succeeds. The name suggests `enabled` is the plug-in's state before the call, though I still need to confirm that. If it is, a plug-in that starts off is switched on without error and still gets reported as not loaded. Start-up then stops before the reader connects, and the client gets no connect reply. The error path before this line already logs and returns false. So once we get past it the plug-in is enabled, and returning true is the honest answer. I don't want to re-query the state, because the successful enable call already tells us what we need.

The result object's Clear resets Barcode128, Mrz, Swap and RawImages. Its own comment says it leaves RfidData and RfidDetected alone. Because the object is reused from one scan to the next, a card read after a passport comes back with the passport's chip fields. I'll clear both fields in Clear and rewrite the comment so it says the chip data is cleared too. Clearing them in the scan path instead would only fix one caller. Clear is the place every reuse passes through. The KeyNotFoundException caveat about PrepareImages and Refresh still holds and stays in the comment.

The pipe writer's send method is called from both the connect task and the SDK's thread. StreamWriter.WriteLine is not thread-safe, so two lines written at once can interleave and corrupt the connect reply. I'll put a private lock object around the WriteLine. I'll leave WaitForPipeDrain outside the lock. Holding the lock while waiting for the reader would make every writer stall behind whichever one is draining, and the only thing that needs to be atomic is the line itself. When _swriter is null before the connection exists, the line is still dropped inside the lock, exactly as before.

On the test side I need a helper that starts the helper process, brings up both pipes, sends ConnectReader for PV40-0001, then puts documents on the glass one at a time. Each document gets a visible_front image and a ready marker. A passport also gets an MRZ file and an rf.txt containing DT_RF_LASTNAME=ERIKSSON. The helper records the connect reply and, for each scan, the chip values and RfidDetected. In its finally block it disposes the receiver, unsubscribes from the exit handler, sends Exit and disposes the rest, so a failed assertion doesn't leave the process running.

I'll write three tests. The first deletes plugins.txt and expects "connected PV40". The second reads a passport and then a card. It expects the chip line to show ERIKSSON for the passport and "none" for the card, with detected False both times. The third puts a passport on the glass before start-up and checks for the connect reply. It repeats three times, because the race depends on timing and one run could pass by luck even without the lock. Even three runs don't prove the race is fixed, but they give it a fair chance to show up.